When a game action changes a location's layer state, for example by copying one layer's status onto another, that change should survive saving and reloading the game. After reload, a location should show exactly the layers that were visible when the game was saved, just as its base image and picked-up items already come back. Otherwise players who save and resume see a scene that no longer matches their progress.

The save/load round-trip test builds a game with a start room, a hall and a key. It fires an area that picks up the key, which switches the room's base to its next state. It saves, reloads, and checks that the base image comes back as "b" and that both data operations report SUCCESS. Layers never enter into it, so nothing guards whether layer status is written to the save data and restored. The rest of the save path probably needs a look to see whether per-layer state is stored at all, or whether it is rebuilt from the layer defaults on load. I want layer state kept the same way as base status. Recomputing it on load is not enough, because the copier action runs only when its area is fired, not as part of a replay.

For the test, I give the room two layers, K with "k*" and L with "m* n", plus an area 20 whose GameLocationLayerStatusCopier action takes the argument "room\K\0\room\L\0". Before saving I fire area 20 and assert that the visible layers read "k". After reloading and returning to the room, the same "k" must come back, next to the existing check that the base image is "b". This pins down that a layer change made at runtime persists, both with and without an encryption key, since the test already runs in both modes.